When the in-game menu's layout file is missing or cannot be read, the menu has nothing to fall back on. The engine should instead build the standard menu: Item, Skill, Equip, Save, Config, Exit and Close. It should also tell the user, with a warning, whether the file was not found or was unreadable, and say that the default settings are in use. This keeps the game usable with a damaged or absent configuration.

This resource class already holds the pad-config fallback, defaultPadConfig, as an embedded XML string. It also holds warning texts, including str_WarnimgCantFindFile2 and str_WarnimgConfigFileLine. There is no equivalent fallback for the menu item list. Whatever code loads the menu XML probably has no recovery path when the file is absent or malformed. I'll follow the pad-config pattern and add defaultMenuItems as an embedded XML document with the same shape the loader expects: a menuitems root with menuitem entries. Each entry carries position_x, position_y, width, height and type. The entries stack at x 0, 160 wide and 40 high, and y steps by 40 from 0 to 240. Keeping the defaults as XML rather than constructing objects in code lets the loader run the same parse path for both sources. That means there is only one parser to maintain.

I also need two distinct messages. str_WarningCantFindFile covers a missing file and str_WarningBrokenFile covers one that fails to parse. Each takes the file name as {0} and a line break as {1}. The existing str_WarnimgCantFindFile2 lacks the "default settings are used" note, so I won't reuse it. The menu loader, elsewhere, still needs a look: it has to catch both cases, show the right warning under str_Warning, and parse defaultMenuItems. A test should check three things: the default string parses into seven items in the listed order, a missing file yields the not-found message, and a corrupt file yields the unreadable message.